Tva > Situation does not show invoice VAT that is not yet due against the right declaration line. Client and supplier invoices are only read as whole invoices with a single VAT total, so the screen cannot tell which VAT account, and so which declaration line, an amount belongs to. An invoice carrying several VAT rates or accounts can't be split at all. The situation for a period should count each invoice's pending VAT under the declaration line of its own VAT account. For example, after a cheque's VAT is generated for January, the January situation should show that VAT as not yet due on its line.

Today the invoice VAT dataset has two tables, one for supplier invoices (Origine defaulting to 20) and one for client invoices (Origine defaulting to 10). Each is filled from the invoice header alone. The adapter selects IdOrigine, Origine, NumFacture, DateFacture, Compte, ValHt, ValTva and ValTt from EFacClient or EFacFournisseur for invoices dated up to @DateFin, and the table enforces a unique constraint on IdOrigine. So a row is an invoice, and the only VAT figure it carries is the header total ValTva.

That is the cause of the problem. Tva > Situation needs to place VAT not yet due under a declaration line, and the line is decided by the VAT account, not by the invoice. The header says nothing about which VAT account was used. An invoice with lines at two rates, or on two VAT accounts, has one ValTva that cannot be divided after the fact. The detail lives in MvtFacClient and MvtFacFournisseur, which hold CompteTva, TauxTva, MontantHt and MontantTva per line. The mapping from a VAT account to its declaration line is LigneTva in PlanComptable.

I will make each table hold one row per invoice line. The select joins the movement table on both IdOrigine and Origine, since either key alone could match the wrong kind of document. It then left-joins PlanComptable on Compte = CompteTva to bring in LigneTva. The header columns stay, so the screen can still filter by date and show the number, and I add the line id, CompteTva, LigneTva, TauxTva, MontantHt and MontantTva. The unique constraint on IdOrigine no longer holds, because an invoice with several lines now gives several rows. I move Constraint1 to IdMvtFacClient and IdMvtFacFournisseur instead. I considered a separate line table tied to the header by a DataRelation, which is the more typical shape for a typed dataset. But the situation probably only aggregates by declaration line, so a single flat select that fills in one pass is simpler and needs no second adapter.

The joins have edge cases. The inner join to the movement table drops any invoice that has no lines; those invoices have nothing to declare, but I should check nothing else uses this table to list every invoice. The left join to PlanComptable keeps lines whose CompteTva is missing from the chart or has no LigneTva, and they come back with a null LigneTva. Consumers must not assume it is set. The header amounts ValHt, ValTva and ValTt now repeat on every line of an invoice. Any code that sums them across rows would count them more than once, so every reader of these tables needs a look and should move to MontantHt and MontantTva. IdOrigine keeps its autoincrement settings, which matter less now that it is no longer the key.

Other places have to agree with this. The situation screen has to group these rows by LigneTva into its control-line table. The "carried over / not yet due" logic reads MoisCalcule on the VAT movements. The Ecritures VAT entry path must set MoisCalcule to the declaring month as Tva > Génération does, or the situation will not see those rows.

The test should follow the real flow. It generates the cheque's VAT, opens FrmSilinTva, picks period 202601 in cmbPeriodeDebut and runs btnRecherche1. It then asserts that the CtrlLigneTva row with LigneTva 10 shows 96.67 as NonEchu, the same amount the generation already asserted. A further check worth having is an invoice split across two VAT accounts landing on two different lines.